The loading flag in GameManager does not track a level load. Nothing visible sets it while the loading screen runs, and NewLoadGame's check rejects the wrong case. Starting a new game from the start screen should run only as part of a requested level load, and the flag should stay set until loading ends.

Right now NewLoadGame logs "f1" and returns when isnowloadinglevel is true. Yet StartlevelLoading never sets the flag, and the loading coroutine never clears it after it hides the start screen and unloads scene "0". So whatever the flag is meant to guard, these methods do not keep it accurate. I want the flag to mean "a level load is under way". StartlevelLoading sets it before it removes the Lua observer and loads scene "0" additively. It is cleared right after UnloadSceneAsync("0"), once the start screen is hidden. With that meaning, NewLoadGame should refuse to run when no load is under way, so I invert its check and keep the existing error log.

That puts a new duty on callers: something must announce the load first. The NewGame button now fires the "LevelLoad" event before it calls NewLoadGame. Continue and StartDay1 follow the same pattern. I still need to confirm that the "LevelLoad" listener sets isnowloadinglevel to true, because otherwise every press hits the "f1" path. A test should check three things: NewLoadGame returns early when no load was requested; it proceeds after "LevelLoad" fires; and the flag is false again once the loading screen closes.